Debit card transactions can fail in the card-id mapping step: the code first does a debit-specific lookup whose result is thrown away, and if that lookup throws, the whole validation call aborts. Debit and credit card codes should map to TarjetaId the same way, without that failure.

Right now, when CreditValidatorParams.EsDebito is true, the code calls ConvertFromCodTarjetaMilelio with TarjetaCod plus "(D)" and stores the result in TransActTransaccion.TarjetaId. It then unconditionally calls it again with the plain TarjetaCod and overwrites that value. So the debit lookup never affects the result. Its only effect is that an exception from it ends the call before the real assignment runs. According to the comment, the "(D)" suffix lives on the TransAct side of the mapping and the converter strips it there. That means appending it to the incoming code is probably what makes the debit lookup miss and throw.

I considered the other option, turning this into an if/else so the debit lookup wins. I rejected it because the existing overwrite already shows the plain-code result is the one the rest of the code relies on, and the suffixed key likely has no match. So I am dropping the debit branch and rewording the comment to say debit and credit codes are looked up alike. EsDebito is no longer read here, so its other uses still need a look. A test should check that a debit transaction gets the same TarjetaId as a credit one with the same TarjetaCod and does not throw.